When a calendar activity teacher/room link is deleted, the change log does not record a usable delete entry for that link. Deletions should be logged so that each removed link shows up once as a deleted entry under its own ID. That keeps the audit trail complete.

Today the delete paths for CalendarActivityTeacherRoomLink build a TypedLogChangeSet from data.Id, remove the entity, save, and only then call LogTypedChangeSet with Operation.Delete. The log test expects one IsDeleted entry per link, with DataID equal to that link's ID, and that does not come out of this path. I'm not certain why. The ordering relative to SaveChangesAsync is a likely suspect, and LogTypedChangeSet itself probably needs a look. Rather than patch that helper, I'll switch both delete methods to Log.MultiLog, passing "Id" as the key and the entity itself. I'll log before the save so that one SaveChangesAsync writes both the removal and the log entry.

The two edit paths have a similar issue, so I'll apply a different fix there. In those paths I'll save the entity changes first and then call LogTypedChangeSet, which moves the save ahead of the log call. How that log call gets persisted afterward still needs checking.

In the organiser test, after deleting all links, I'll read GetLogData for DataType.CalendarActivityTeacherRoomLink and assert that exactly one deleted entry exists per link ID. That check covers both the single delete and the range delete.